The gameplay tests that play level1 are named after job numbers (Job01 to Job18), and the header comment points readers to a jobs list in a shared folder to decode them. The names only make sense with that document open, two tests share the number 13, and a few names lose their subject once the number is gone. Each test name should say on its own what behaviour it checks, and the file should not depend on an outside numbering. Then a failing test tells a reader what broke without a lookup.

Every test in JuegoTests plays level1 through the Jugar commands and then reads the scene back. Each method name starts with a JobNN_ prefix, and the opening comment says the numbers follow the jobs in ../shared/jobs.md. The Spanish part after the prefix already describes the behaviour, for example box_anda_gira_y_salta_solo_desde_el_suelo or el_boton_abre_la_puerta_mientras_esta_pulsado. The prefix adds nothing except a link to that external list.

That link is the problem. The numbering belongs to a planning document, not to the game. If the list is renumbered, split or dropped, the test names become misleading, and nothing in the build would notice. It is already inconsistent: Job13 appears on two tests, the enemy walking and turning at the marks, and a box killing the enemy with its sound. A test runner that sorts by name groups them by job, not by feature, and a reader of a failure report has to open the document to learn which area is affected.

I considered keeping the numbers and fixing the duplicate, or moving the numbers into a trait or comment on each test. Both keep the outside dependency alive for no gain, and a separate annotation can fall out of sync with the name just as easily. Dropping the prefix entirely and letting the descriptive part stand as the name is the simplest option, and it matches how the names already read. The header comment then needs to lose the sentence about the numbers, because it would otherwise point to a mapping that no longer applies. It should keep the part that explains how the tests work: playing level1 with commands and reading the scene back.

Most names work unchanged once the prefix goes, because they start with a subject: box, ball, avion, la_camara, el_boton, el_agua, la_nube, la_luz_roja. Two do not. Job11_aparece_al_empezar_y_tras_el_reset_una_sola_vez has no subject, and its body checks that player(Clone) sits at (0, 0.5, 0), so I name it el_jugador_aparece_al_empezar_y_tras_el_reset_una_sola_vez. Job18_gira_una_decima_de_grado_cada_frame looks up the object called girar, so it becomes el_girar_trigger_gira_una_decima_de_grado_cada_frame. That way it is clear which object turns. cambia_de_forma_salvo_a_la_que_ya_es and al_caer_suena_y_deja_polvo still lack an explicit subject, but they describe the player's shape, and the bodies make that obvious. I leave them as they are.

I need to check that removing the prefixes creates no name clashes. The two Job13 tests have different descriptive parts, so they stay distinct, and so do all the others. Nothing else in the project should refer to these test methods by name, but a CI filter or a doc that cites Job-prefixed test names would probably need a look. The jobs document itself may still mention these tests by number. Whether it stays is a separate decision.

The test bodies do not change. The commands, positions, tolerances and assertions stay identical, so the behaviour pinned down is the same as before. The only way to get this wrong is a typo that splits a name or leaves a stray underscore. A full run should show the same count of passing tests under the new names.